When a recycling scroll list is refreshed with fewer items than before, the pooled views that are no longer needed stay visible with stale content. Items are also placed edge to edge, ignoring the layout group's spacing and leading padding, so they do not match the configured layout. The list should hide unused views and honour both spacing and padding.

UpdateQueue rebuilds the queue every time it runs. It takes the first numberOfElements entries of prefabsList, sets each one up and positions it, and leaves every other pooled view untouched. If the data shrinks, those extra views keep their last content and position and stay on screen. A view that an earlier refresh switched off is also never switched back on. The fix is to activate each view I reuse and to deactivate everything from numberOfElements to the end of prefabsList. I prefer this over destroying the surplus, because the pool exists so views can be reused when the data grows again.

UpdatePosition puts each item at prefabSize * index along the negative axis, so _layoutGroup.spacing and the padding are never used. I will add the leading padding for the current Axis (left when Axis is 0, top otherwise) and step by prefabSize plus spacing. The content-size and scroll-to-index calculations probably assume the old step too, and I still need to check them. A test should refresh with fewer items and check that the spare views are inactive, then grow the list and check they come back. It should also check an item's anchored position against padding + (size + spacing) * index.